Two tests in the point-of-sales test class each reopen a saved document the way a user does. They press Find, type the document number into the report's "from" box, press Show, pick the matching row and double-click it, then take the visible document form. Each test spells out all of this by hand, once for a sales invoice and once for a sales return. The copies make the tests long and will drift apart as more document kinds get the same test. I want the tests to keep the same behaviour and assertions, with the find-and-reopen walk written once and shared.

Today the sales invoice test and the sales return test each contain the same nine or so lines. Each one clicks "BtnFind" on the document form and takes the single open report form of a concrete type, FrmReportOfSalesInvoices or FrmReportOfReturnSalesInvoices. It sets "TxtFromNo" to the number and clicks "BtnShow". It picks the single row whose "InvoiceID" cell matches and makes that cell current on R.DGVINVOICE. It then calls DataGridView's non-public OnCellDoubleClick through reflection, pumps DoEvents, and takes the single visible form of the document type. Only the two form types and the starting form differ.

I'll pull this walk into one private shared helper that is generic over the report type and the document form type. It takes the starting form and the number and returns the reopened document form. The report type and the form type don't share a useful base, so I use two type parameters, both constrained to Form. That lets the final OfType(Of TForm) lookup stay strongly typed for the caller. This matters because the sales test goes on to read S.CmbFund directly, not only through C. A non-generic helper returning Form would force casts at each call site.

The main obstacle is that the current code reaches the grid as R.DGVINVOICE, a member of the concrete report class. Inside the generic helper, TReport is only known to be a Form, so I fetch the grid by name through the existing C lookup and type it as DataGridView. C already finds controls by name for "TxtFromNo" and "BtnShow", so the grid should resolve the same way. I should check that both report forms name their grid "DGVINVOICE" and that C returns it. Rows(R) is already used on the report as a Form, so it needs nothing new.

Edge cases stay as they are. Single() on the open reports still fails loudly if a report window from an earlier step lingers. Single on the matching row still fails if the number filter shows duplicates or nothing. Single(Function(X) X.Visible) still picks the reopened form rather than a hidden earlier one. I keep the DoEvents after the double-click so the form opened by the handler is shown before the lookup. Reflection over DataGridView's non-public OnCellDoubleClick stays the same: it fires the grid's CellDoubleClick event as a real double-click does, without needing the mouse.

The call sites become one line each. In the sales test the starting form is Opened.Last(); in the return test it is F. Everything after the reopen stays exactly as it is: the assertions on TxtInvoiceNo, the salesman, the fund, the list texts, and the edit. The local names R and Found disappear from both tests. I should confirm neither test uses them further down. In the return test, Found is probably not reused, but I'll check before deleting.

No production code changes, so the tests themselves are what must pin things down. Both must still pass and still assert that the reopened form shows the same number and chosen values. The helper's doc comment should say plainly that it finds the document through the form's Find report and opens it by double-click, as a user does. Later document-type tests, such as purchases, can then call it with their own report and form types.